The agent-add and queue-removal code in the call-center container is hard to read. It wraps a lambda in a redundant explicit `new Action<ResponseEventArgs>(...)`. It uses opaque local names such as `a_argsII` for the add-agent response and `cb` for the queue strategy. It also applies a null-conditional to `addedAgents` when building the agents-changed event, even though that list is always created locally. The code should read clearly, with descriptive names and no needless ceremony. Behaviour must stay exactly the same, including which agents are reported as added and when the add-agents behaviour change is stored and announced.

In the queue-removal path, the callback passed to the lower layer is wrapped in `new Action<ResponseEventArgs>(a_args => ...)`. The parameter type already fixes the delegate type, so a plain lambda converts the same way and the wrapper only adds noise. I still need to confirm that the lower-layer removal method has a single overload taking that callback type, so dropping the explicit type leaves nothing ambiguous.

In the add-agents loop, the response callback's parameter is named `a_argsII`. That name tells the reader nothing. It reads as "the second args" and invites confusion with an outer `a_args`. I'll call it `a_agentArgs`, since it carries the response to a single agent add. It is used in two places: passed to `QueueAddAgentResponse` and tested with `?.Success ?? false`, both inside the lambda that also calls `cts.Cancel(false)`. Only the name changes. The null-tolerant success check stays, because a null response must still count as a failure. Likewise `cb` holds `a_queue.Strategy` and sounds like a callback. I'll rename it `queueStrategy`. The condition keeps its exact shape: either skills strategy combined with `TryChangeAddAgentsBehaviour(false)`, with short-circuit evaluation, so `TryChangeAddAgentsBehaviour` is still only called for the two skills strategies.

The `addedAgents?.ToArray()` passed to `ATCallCenterQueueAgentsChangedEventArgs` implies that the list might be null. Before dropping the `?.`, I need to check where `addedAgents` is declared and make sure it is always constructed before the loop and never reassigned to null. If it is, the plain `ToArray()` behaves the same and stops misleading readers. I also have to remember that the agent callbacks add to this list, so the rename must not touch its identity.

Several other classes are getting the same kind of cleanup, renaming generic locals like `num`, `value2`, `array` and `ccConfABase`, so this file fits that effort. No test should observe any difference. The existing add and remove queue-agent tests should still pass. It is also worth having a test that pins down that the agents-changed event lists only agents whose lower-layer response succeeded, with a null response excluded. Another should check that the add-agents behaviour change is persisted and announced only for the two skills strategies, and only when the queue reports the change.